In the undo and redo logging loops, the pattern-match variable for a node change is called `item1`. That name says nothing about what it holds and is easy to mix up with `item`. Give it a descriptive name so the reporting code reads clearly. Behaviour must stay exactly the same.

There are two matching loops, one for undo and one for redo, and each walks a collection of changes. Each item is type-tested with `item is NodeChange item1`. On a match it logs an `UndoRedoNodeData` carrying `item1.Node`, with `ActivityId.Undo` or `ActivityId.Redo`. Otherwise it falls back to a plain `UndoRedoData`. Nothing is wrong with the logic. The problem is readability: `item1` sits right next to `item`, hides that it is the `NodeChange` view of the same object, and invites someone to swap one for the other later.

I'll rename the pattern variable to `nodeChange` in both loops and update the `.Node` access to match. I'm keeping the name identical in both places so the two loops still mirror each other. I'm not pulling the loops into a shared helper, because this is only meant to be a naming cleanup. The variable's scope is the loop body, so nothing else needs to change. Existing logging tests should still pass unchanged.